The Inertia indicator has no descriptive metadata. It has no display name, short code, description, indicator category, named parameters with defaults, or output line labels. Because of this it cannot be listed, configured or labelled properly. It should describe itself the way the other indicators in the library are meant to.

CInertia inherits CIndicatorBase and overrides ValidParameters, but nothing sets up its description, type, parameter list or display settings when it is created. Any catalogue or parameter dialog probably sees it as blank. The base class offers InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. The sibling indicators (RVI, SMA, EMA and others) are getting the same treatment. So I'll add a parameterless constructor that calls those four. I'm not hard-coding the metadata elsewhere, because then it would drift from the class.

Inertia is Dorsey's RVI smoothed by a moving average. It is an oscillator with three period parameters: RVI periods, standard deviation periods and moving average periods, defaulting to 14, 10 and 20. The first two match the RVI defaults. The parameter order must match the indices ValidParameters and Plot already read, which I still need to check. I'll label one output line "Inertia". A test should construct CInertia and assert the name, the code "INERTIA", the oscillator type, the three parameter names and defaults in order, and that ValidParameters accepts the defaults.